The log date picker's change handler still carries the designer default name DateTimePicker1_ValueChanged, but the control is named dpLogDate. This makes the form's code harder to follow. The handler should be named after the control it serves, and behaviour should stay the same.

Today the date picker field is dpLogDate, but its ValueChanged handler is still called DateTimePicker1_ValueChanged. That name points at a control that does not exist under that name. The handler clears RichTextBox1 so the text never belongs to a different date, and nothing loads until Get Log. I want to keep that behaviour exactly. I am only renaming the method to DpLogDate_ValueChanged, which follows the usual Control_Event pattern using the real field name.

The one other place to touch is the subscription in the initialization code, where dpLogDate.ValueChanged is wired up. It has to point at the new name, or the build breaks. The method is private, so outside callers are unlikely. Still, I should search the project for any other reference to the old name. There is no logic change to test. A quick check that picking a date still empties the log box is enough.